On Mono, no IxraRix version keys are found, so no backup paths are collected and nothing syncs. Version keys such as IxraRix2019 should be recognised however their name is cased, and each version should still be reported under its usual name, IxraRix2019.

Today the code walks the subkeys under the IxraRix root and keeps only those that match ^IxraRix\d{4}$ exactly. That match is case-sensitive. The Windows registry itself ignores case, and Mono's registry keeps key names in lower case. So under Mono a key created as IxraRix2019 comes back as ixrarix2019, fails the match, and every SCBackupPath is lost. The fix is to make the regex case-insensitive, which is closer to how the registry behaves anyway.

Matching is not enough on its own, because the SCBackupPath still takes regKeyName as-is, and callers and users would then see a lower-case version name. I rebuild the name as "IxraRix" followed by the part of regKeyName after its first seven characters. This is safe because a name that matches must start with those seven letters in some casing. Lower-casing the regex pattern instead would miss a key whose name keeps its capitals, such as IxraRix2019. A test should seed IxraRix2019\Paths and check that the backup paths come back named IxraRix2019.